Several GUI controls behave wrongly. A list box only takes a mouse click when something listens for its selection event. Opening and closing an empty list box with the pad reports a selection. When two text boxes share a screen, both type every key. Backspace leaves the text cursor one place too far right. A countdown timer that is reset before anyone sets its start value drops to zero and fires its "ran out" event. I want these fixed and covered by the GUI tests, so that screens built like the game's own behave as players expect.

Today one GUI test puts a slider, a combo and a list box on a screen, and it hooks an empty lambda to the list's ListElementSelectedEvent. The hook is there only because the list's click handler refuses to change the selection unless a handler is subscribed. Once a click selects whether or not anyone listens, the hook should go. I'll replace it with a comment saying a click selects anyway, so the existing test checks that behaviour from now on.

For the empty list, I'll build a ListBox the way the single puzzle screen builds its nation list before any continent fills it. The script is DPadDown, A, wait, A. The first A opens browsing and the second commits. The commit check today only rejects a focused index of -1. With no items, the highlighted row can probably sit at an index that is not -1 but is still past the end of items. That would play the sound and raise the event with a row that does not exist. The commit needs to require the focused index to be below items.Count as well. The test records every event and asserts that the list of recorded events is empty.

The text box test needs a second box. OnKeyReleased never looks at focused, so every box on a screen types every key. I'll add a second TextBox and move pad focus with DPadDown before each batch of keys. The first box should still read "hix1", as the current assertion and look check expect. The second box gets A, B, Left, Back, C. Backspace at position 1 removes the "a", but today cursorPos is not decremented. The cursor then sits after the "b" and C would give "bc". With the decrement the C goes before the b, so I'll assert "cb". That one assertion pins both the focus gate and the cursor fix. It also guards the first box against the second batch, because the second batch holds only three letters beside Left and Back, and Left and Back would change "hix1". Drawing the cursor 5 pixels right, in line with the text, is visual only, so I won't assert on it.

For TextTimer, the constructor sets timeRemaining to totalTime but leaves initialTime at its default. Reset copies initialTime, so a reset without a prior InitialTime assignment gives zero and the timer runs out. I'll create a 90-second timer with a handler that sets ranOut. A per-frame callback calls Reset once TimeRemaining drops below 89.6. After the waits, I'll assert that ranOut is false and that TimeRemaining is above 89.5, which shows that each reset went back to the total. The fix is to set initialTime in the constructor too.

The same batch also touches a button's pressed state, the combo's out-of-range SelectedIndex handling and Size.Truncate's rounding toward zero. None of those are pinned by the tests in this file. They may deserve their own tests later, but I'll keep this work to the four cases above.